The graphics code in the ExcelCreator namespace has accumulated naming and style noise that makes it harder to read and search. Several private fields and locals are misspelled ("TransParent", "charactor", "Bynary"). Some types are written with needless full or global:: qualification, and some casts change nothing. There is also a private field that nothing appears to use. I want this tidied so names are spelled correctly and the code reads consistently, with no change in behaviour: image resizing, transparency settings and text measurement must all work exactly as they do now.

The class keeps a private flag, disableTransParent, and pushes it into document.Resources.DisableTransparent in the constructor. The comment beside that assignment uses the same odd spelling. The PNG resize helper decodes the bytes into a System.Drawing.Bitmap, scales it, saves it to a MemoryStream and returns a local called pngBynary. The text-measuring code stretches a shared charactorRanges array before calling SetMeasurableCharacterRanges and MeasureCharacterRanges. None of this is wrong at runtime. The misspellings just make the code awkward to grep and inconsistent with the DisableTransparent property it feeds.

Renaming private members is the least intrusive fix, because nothing outside the class can bind to them. I rename disableTransParent to disableTransparent, charactorRanges to characterRanges and pngBynary to pngBinary. The comment text follows along. Every reference inside the class has to move together. The comment says the flag is "still at its default" in the constructor, so something else probably assigns it later, and I need to find and rename that use too. I keep the public names as they are, so callers don't change.

For qualification, the file already uses Region, StringFormat, CharacterRange, RectangleF and PointF without a prefix. That means System.Drawing is imported, and plain Bitmap should resolve the same way. One thing needs checking: the only other "Bitmap" nearby is ImageObject.ImageType.Bitmap, an enum member, so it shouldn't clash. I still confirm that no Bitmap type lives in JalvoRia.ExcelCreator. In the companion file I treat System.IntPtr and the global::System.Drawing.Image field the same way, to match. I also drop the (float) casts when building relpos from points. If X and Y are ints or floats, the conversion to float is implicit and the PointF constructor gets the same values. I have to confirm the element type of points isn't double, because then the cast is required.

The private Point field named offset looks unused. Before deleting it I search the class for any read or write, including in partial declarations. If it has no uses, removing it only loses a default-initialised field.

Since nothing is meant to change in behaviour, the real check is that the project builds cleanly and existing tests still pass. A useful pinning test resizes a known image through the PNG helper and compares the bytes or the dimensions against the current output. Another checks that measuring a string with trailing spaces returns the same bounds as before. A third confirms that the DisableTransparent value reaching the document's resources is unchanged.